The date and time helpers in Module1 have opaque names such as dgy, dgv, dgu and dmx. Tests and callers cannot tell what they do without reading the bodies. They should be renamed after the COleDateTime and COleDateTimeSpan operations they perform, so that the code and its tests read clearly and are easier to maintain.

In Module1, dgu sets up a COleDateTimeSpan from a double and marks its status. dgv returns the total minutes: it adds a half-second adjustment whose sign follows the value, then truncates. dgw flags a span as invalid outside ±3.615897E+06. dgx subtracts two dates. dgy mirrors negative OLE dates so time runs forward. dmk converts to a SYSTEMTIME only when the status word is zero. dmx assigns from a System.DateTime through csg. None of these names says any of this. I'm giving each one a name in the form type_operation: COleDateTimeSpan_GetTotalMinutes, COleDateTime_DoubleFromDate, COleDateTime_GetAsSystemTime, and so on. csg becomes COleDateTime_SetDateTime.

The bodies stay exactly as they are, apart from the call to csg in dmx. This is a rename only, so behaviour must not change. Every call site has to be updated, including the tests in this file and probably other callers in the project, which still need a search. The existing assertions stay as they are: 2.5 maps to 2.5 and -1.25 maps to -0.75. For spans, half a day gives 720 minutes, 59.6 seconds gives 1, and -2.5 minutes gives -2. These values show the rename kept the rounding behaviour.